When a two- or three-point shot goes in, the engine's follow-up call after a make looks wrong: it should reset the shot clock for the next possession, the way the foul and rebound paths are being handled. Separately, the two defender-slot values kept for the last shot should use the same shared backing storage the other game-engine state is moving to.

Right now, in the shot-resolution branch, when Green <= White the code calls ShotPercent() before setting ShotResult to "3 Points" or "2 Points", flagging BasketScored and clearing IsInbounds. After a basket, the thing the possession needs is a shot clock reset, so I am swapping that call for ResetShotClock() in both the three- and two-point branches. The foul paths elsewhere are getting the same call in the same spot, so the behaviour stays consistent. The miss branch stays as it is. I still need to check what ShotPercent() did as a side effect, in case anything later relies on it after a make.

CheckPlayerLocation and CheckPlayerLocation2 are plain private Short fields today. I am turning them into private properties backed by gtq and gtr. The names of those backing fields are unclear to me. The property names stay the same, so the callers compile unchanged. The catch is that gtq also backs _CheckingPlayer and TempString in other parts of the class. I need to confirm those values are never live at the same time, or one write could clobber another. A test should check two things after a made shot: that the shot clock reset happens, and that CheckPlayerLocation still holds the right defender slot, with 0 meaning none, when it is read.